The scene table that builds the game's scenes sets up login buttons, push and offer-wall objects, but no ad objects. So the shop scene shows no banner, and pressing the back key shows no quit dialog offering to exit or to open the studio's "More" apps page. Both ads should be created whenever the scenes are built, with banners tied to their object's enabled state.

Today the scene table creates objects through Obj and configures them with Set: the Facebook and Play Games login objects, a push object with a local sender id, and the offer wall via AddOfferWall. No AdController exists anywhere, so no ad can appear. I want one small helper that builds an object carrying both AdController and AdControllerAction. It sets the ad type, gives the controller a fresh AdStatus so later assignments to string01 and string02 don't hit a null, and points the action's adController at the controller. Repeating that wiring inline for each ad would be error-prone. The helper derives the action flags from the type. Banners set show, onEnable and onDisable, so they follow the object's active state. Other types leave onEnable and onDisable false and are meant to react to the back key. Dialog is the one type that also clears show, so the quit dialog only opens on back.

The quit dialog goes under the ui parent next to the login buttons. It has dialogApplicationQuit and dialogOpenUrl enabled, with the URL in string01 and the button label "More" in string02. Whether AdController really reads those two strings that way still needs a check. The banner goes in after AddOfferWall. A test should confirm that the banner's action enables onEnable and onDisable, and that the dialog's action has show off and both dialog flags on.